In the get-ball scene, the player taps one of three cards, the goblin kicks the ball at it, and the card turns to reveal the prize. Right now the kicked ball reaches the card while it is still climbing. It can then strike the card more than once, so the card's hit reaction can fire twice for one kick. Each kick should touch the chosen card exactly once, whichever of the three cards is picked. The camera, ground and backdrop should still frame the scene properly, and the cards should stay where a kick actually lands.

Today the ball weighs 30. The kick, (90, 50, 30|0|-20) * 600 applied over one 0.02 s step, gives it about (36, 20, 12|0|-8) m/s. The cards stand at x 34, so their front face is at x 33, and they sit at z 10.8, 0 and -7.2. The ball reaches that face roughly 0.9 s after the kick, at a height near 14.6. At that moment it is still moving upward. It hits the face, keeps rising against the card or rebounds, and can meet the card a second time. Every touch counts as a hit on the card, so one kick can give a duplicate reaction.

I could guard against this in the collision handling, for example by ignoring any hit after the first one per kick. But that code lives in other scripts, and it would only hide an awkward trajectory. The builder's own comment already says how the geometry should work, so I'd rather fix the geometry. The ball should reach the card at the top of its arc. It then has no vertical speed left to carry it up the face, so it slides down and falls away after one contact. The kick vector itself is shared with KickBall, so I keep it and change the ball's mass instead. At 36 the velocity becomes about (30, 16.7, 10|0|-6.7). The apex comes about 1.7 s in, near x 51 and y 14.5. I put the cards at x 53, which puts their 2-deep face at x 52, just past the apex. Their z values follow from where the ball is at that moment: 17.2 for the left card, 0 for the middle one and -11.5 for the right one.

There are a few edge cases. The cards bob between 14.5 and 15.5 and are 4 high once rotateCard scales them to 110, so a ball at 14.5 stays well inside the face at either end of the bob. The ball's surface meets the face a moment after the apex, so it has barely started to fall when it touches. The box size only fits once the card has popped to full scale. Before that the card is at scale 50, so the tap has to trigger the pop before the ball arrives; that is worth a quick check in play.

The rest of the scene has to follow the wider spread. The three cards now span z from -11.5 to 17.2. That is why the camera moves from z 1.8 to 2.8, near the middle of that range, and probably also looks far enough ahead to see x 53. The ground moves to x 30 with size 100 by 80, so it runs from -20 to 80 and covers z ±40, and the ball lands on it after dropping off the card. The back panel moves from x 70 to 90 so that it stays behind the cards.

A test should kick at each of the three cards in turn. For each one it should check that the ball's first contact is with the intended card and that there is exactly one collision with it. It should also check that the ball then comes to rest on the ground rather than falling off an edge. The header comment's numbers should be updated to match the new mass and positions.